Several public view-model properties are misspelled, and XAML bindings and the generated type info have to carry those misspellings. RecommendGroupViewModel exposes ColumeNum (backed by _columenNum). SyncItemViewModel has ModfyTime. AccountViewModel has CreatTime, even though the profile it copies from already calls it CreateTime. These names are confusing to read, easy to mistype in bindings, and look sloppy. They should be spelled correctly, as ColumnNum, ModifyTime and CreateTime. Behaviour must stay the same: the same values, the same defaults, and the same change notifications, now raised under the corrected names.

In the recommend group view model, the column count lives in _columenNum, which defaults to 2. It is exposed through ColumeNum, which has a public getter and a private setter going through Setproperty. Every template case sets it again: the horizontal templates set 2, the vertical ones set 3, t_topic_1 sets 3, and the second topic case sets 2. The misspelling also reaches the XAML type info, which registers the member name "ColumeNum" and a getter string keyed on it. AccountViewModel has the same problem with CreatTime, and it passes that misspelled name as an explicit string to Setproperty. SyncItemViewModel has the same problem with ModfyTime.

I'm doing this as a plain rename rather than adding correctly spelled aliases beside the old names. The old properties are only consumed inside the app, through bindings and the type info. Two properties with the same meaning would mean raising notifications twice. The ColumnNum setter uses the Setproperty overload without a name argument, so it probably picks up the caller's name and needs nothing more. CreateTime passes the name as a literal, so that string has to change along with the property, or bindings will stop updating. I'll also fix the "founction" region label while I'm in that file.

Bindings are string-based, so the compiler won't catch them. Every XAML binding path that uses ColumeNum, ModfyTime or CreatTime still needs a look and must be updated, most likely in the page and item templates. The generated XamlTypeInfo entries will need regenerating or editing so that both the member names and the getter keys match. The known IndexOutOfRangeException in the topic cases and the throw on an unknown template are a separate issue, and I'm leaving them alone here. To check the change, I'd load each template ID and confirm ColumnNum reports 2 or 3 as before. I'd also confirm that setting CreateTime raises PropertyChanged with exactly "CreateTime".